When a field on one of the Parameters window's pages holds an invalid entry, the window will not close, and the user is stuck until they fix a value they may not care about. The window should close anyway, dropping the invalid entry.

The Parameters window has only a FormClosed handler, which lets the Parameters button open the window again. When a parameter control on a page refuses its input during validation, WinForms probably marks the coming FormClosing as cancelled, so the close request is refused. That refusal protects nothing here, because an invalid entry on a page is never saved. I will handle FormClosing and clear e.Cancel.

I could instead change AutoValidate or CausesValidation on the form or the controls. That would also change how focus behaves while the window is open. Clearing Cancel only at close leaves in-window validation as it is. One caveat is that this handler overrides any other source that tries to cancel the close, which still needs a look. The handler is wired up in InitializeComponent next to FormClosed, so FormClosed still runs and the button still works.

A test should type an invalid value into a parameter and then close the window. The window should close and the value should not be stored. The Parameters button should then open the window again.